BuffSystem's constructor is empty, so no buff type ever gets a Buff record with its frame colour or time-limited flag. Buffs in the slots cannot show properly or be spent for the next fight. Each buff's settings should come from a data file.

The private BuffSystem constructor does nothing now. That leaves m_Buffs without an entry for each eBuffs value, so whatever GetBuff returns carries none of the buff's colour or time-based setting. I want that data read from a text file, BuffData/buff_data.txt, through Utility.GetFileData, so it can be tuned without touching code. Each row is split with Globals.Split on commas and gives three things: the enum name, which goes through Enum.Parse; the frame colour string; and a "1" when the buff lasts a set time.

Lines starting with '#' are comments and get skipped. Rows with fewer than three values are skipped too, which also covers blank lines. Values are trimmed so spacing in the file doesn't matter. A misspelt enum name will throw from Enum.Parse. I'd rather that fail loudly than leave a buff out quietly. A test should check that every buff from THUG_WAYS through FREE_BUFF resolves with the colour and time flag from the file.